The hand-written `Expand(string unit)` binding on the WebKit DOM range uses a camelCase local for the marshalled native string. The rest of the binding code probably uses snake_case for such temporaries. This should be brought in line, with no change in behaviour, so the bindings read uniformly and stay easy to maintain.

`Expand` copies `unit` into a native string with `GLib.Marshaller.StringToPtrGStrdup`. It passes that pointer and an `out` error pointer to `webkit_dom_range_expand`, frees the native string with `GLib.Marshaller.Free`, and throws `GLib.GException` if the error pointer is non-zero. The logic is correct. Only the local is called `nativeUnit`, which probably clashes with the snake_case `native_*` style of the other marshalling temporaries. I'll rename it to `native_unit` in all three places and leave the allocation, the call, the order of free and throw, and the error handling exactly as they are.

Other hand-written methods likely have the same mismatch and still need a look so the convention is applied everywhere, not just here. This is a pure rename, so no behavioural test is needed. It just has to compile, and the existing tests, if there are any, should still pass with `Expand` freeing its string and raising on error as before.